Saved levels do not survive a round trip on machines whose locale uses a comma as the decimal separator. Where the decimal separator is a comma, CurveWriter writes camera position, rotation, clipping planes, field of view, point colours, widths and positions with that comma. CurveLoader then misreads those values or fails on them. Names and mail addresses with characters outside ASCII are also written as character references instead of as text. Levels should load identically in every locale, and a user name such as "Wrïter" should come back unchanged. A point with a missing attribute should make the load fail cleanly instead of throwing.

Right now CurveWriter formats every number with the current culture. The point colour, the point position and the camera position, rotation and clipping planes go through string.Format without a format provider. The width and the field of view use a plain ToString. On a German machine, 10.5 becomes "10,5". The loader splits these attributes on ',', so a comma inside a number breaks the vector parsing completely. On top of that, Convert.ToSingle reads in the current culture, so a file written on one machine can mean something different on another. The comment above the width admits the problem outright: the file only reads back with the same decimal separator.

The fix is to choose one culture for the file format and use it on both sides. I am using CultureInfo.InvariantCulture in every string.Format and ToString in the writer. The loader's Convert.ToSingle calls get the same provider. The invariant culture is the natural choice for two reasons. The seed level already uses '.' decimals, and the ", " separator only works if numbers never contain a comma. Switching the separator to something else would also stop that clash. But it would change the file format and break the existing seed file, so I am not doing that. Forcing the thread culture globally would work too, but that is a side effect on the whole game. Passing the provider at each call keeps the fix local. The point number is an integer and has no decimal part, so I am leaving it as it is. Convert.ToSingle with the invariant culture still accepts the leading space after the comma, so that existing comment stays true.

The declaration currently says ASCII. The comment there explains that Save then writes non-ASCII characters as character references. I am switching it to UTF-8, to match what XMLUploader sends. Names and mail addresses with accented letters then stay readable text. I should still check how the document is actually saved and uploaded, to make sure the bytes really are UTF-8 and the declaration is not just a label.

On the loader side, createWorldPoint returns null when a point fails to parse, for example when its width is missing. That null is then passed to point_to_lines.Add, which throws on a null key. I will make the loop return false as soon as a point comes back null. This matches how other unreadable elements already fail the load. The comment on the Add call should then describe only the duplicate-key case.

Edge cases to keep in mind: colour components and widths that are fractions, like 0.5, are exactly the values that used to break. Negative coordinates such as -900 are fine under the invariant culture. Level files that were already written under a comma locale are probably unreadable either way. I am not trying to recover them.

For tests, the writer round trip should run with CurrentCulture set to de-DE. It should use fractional values like 10.5 and 45.5, and a non-ASCII name. It should then assert that the camera fields, the field of view, the user name and the point colours all read back equal. The seed-level test should load once under the invariant culture and once under de-DE, and check a fractional colour such as (1, 0.5, 0). The culture should be reset before the Assert.Equal calls, so that the comparisons themselves do not depend on locale. Finally, a seed file with one point's width removed should make LoadDataFromXML return false instead of throwing.